The Catmull-Rom spline handler only produces the centripetal form. Callers need to choose the parameterization, uniform, centripetal or chordal, when initializing a spline. Also, calling Initialize again leaks the earlier native arrays, and Dispose fails when nothing was ever allocated.

Right now the job weights the end tangents by the square root of each point distance. That fixes the exponent at 0.5, so only the centripetal spline is possible. The general form raises each distance to an exponent: 0 gives uniform, 0.5 centripetal and 1 chordal. I'll add that exponent as a field on the job, compute the weights with math.pow, and have the handler's Initialize take it and pass it through with tension. The tangent formulas stay as they are. With an exponent of 0, every weight becomes 1, so the formula reduces cleanly to the uniform case. Coincident points still divide by a zero distance for positive exponents, as they do today, and that probably needs a separate look.

While I'm in the handler, Initialize allocates persistent arrays on every call and never frees the old ones. Calling Dispose in Initialize just before the new arrays are allocated handles re-initialization. Dispose must then skip work when nothing is allocated, which happens on the first call and when Initialize returns early. Both arrays are allocated together, so checking IsCreated on m_segments is enough. Any callers of Initialize elsewhere probably need the new argument. For the test, I'll use unevenly spaced points with an exponent of 0 and tension 0, and check that the midpoint of the middle segment equals (9 p1 + 9 p2 − p0 − p3) / 16.